Several routines in the GestGareC_Controller namespace use placeholder local names that say nothing about their contents. Among them are `lll`, `test1`/`test2`/`test3`, `xx` and `abc`. These routines build the fixed-width 66-character rows for a squad: a header with battery, squad, series, competition, specialty and club, then one row per shooter. Anyone reading or debugging them has to work out what each variable holds. The locals should get descriptive names that match the existing Italian naming, and the output should stay exactly the same.

Right now these routines lean on throwaway names. In the row-parsing method, `lll` holds `riga66.Length`. In the three methods that build the squad rows, `test1` holds the "BAT." battery/squad/series fragment and `test2` holds the "GARA" competition/specialty fragment. `test3` is the club name right-padded to 26 characters through `glo.RSet`. `Stri[1]` is the campo character plus "1" followed by those three pieces. `abc` is the `DataTable` that comes back from the ISCRIZIONI query for one shooter. `xx` is an `int` that gets reassigned over and over with the length of whatever string was just built. Nothing reads it afterwards, so it is probably just there to check the 66-character layout in the debugger.

Nothing is broken in how it behaves. The trouble is readability. The fixed-width format is fragile, and with `test1`, `xx` and `abc` you have to re-derive which fragment is which every time you touch the layout. I'll name things after what they hold. The battery line becomes `testoBatteria`, the competition line `testoGara`, and the club line `testoSocieta`. The enrolled-shooter lookup becomes `iscritto`, and the length scratch variable becomes `lunghezza`. The surrounding code already uses Italian (`serie`, `presenze`, `tiratore`, `nome`, `NomeSocieta`), so the new names fit in.

I could delete the `xx` assignments altogether, since nothing reads them. I'll keep them under the new name instead. They look like deliberate debugging aids for the width arithmetic, like the comment explaining the 2+4+23+3+34 = 66 breakdown. Dropping them would be a separate decision from renaming. I also won't pull the duplicated header-building code out into a shared helper, even though the three methods repeat it almost word for word. The third method pads `squadra` from `DT.Rows[0]` with `glo.RSet(..., 4)` and the first two use `squadra` directly, so merging them is a behaviour question and doesn't belong in a rename.

Scoping needs care. In the third method, `lunghezza` is declared inside the `if` block that checks for rows, and the inner `DataTable iscritto` sits inside the loop body, as before. Each of the three builder methods declares its own `lunghezza`, and the parsing method declares one in its `try`. These are separate method scopes, so the repeated name can't collide. I do still need to make sure no other local or field called `lunghezza`, `iscritto`, `testoBatteria`, `testoGara` or `testoSocieta` already exists in those methods. If one does, C# would reject the declaration or it would shadow a field. I also have to rename every use, including the indexer calls `iscritto.Rows[0]["Cognome_Nome"]`, `["categoria"]` and `["qualifica"]`. Missing one would fail to compile, so the compiler will catch it.

Nothing outside these methods should need to change. They are all locals, so no callers or signatures are affected. The SQL text, the `MySqlHelper.EscapeString` handling, and the `glo.LSet`/`glo.RSet`/`glo.Space` padding all stay as they are.

A test should pin down the output. For a known battery, squad, series, competition, specialty and set of enrolled shooters, each builder should produce the same `Stri` rows as before. The `Stri[1]` header and each shooter row should come out byte for byte the same and keep the expected 66-character width. The `presenze` string should stay the same as well. A second case should cover a progressivo with no matching ISCRIZIONI row, where the 23-space filler must still appear in the right place.